Code in the diffractogram-processing view models refers to the Pelrenia library by partially qualified names, such as Pelrenia.SearchMatch.InstrumentExperimentalLines.Build. These names can bind to the wrong namespace if a Pelrenia name becomes visible inside Brivirel, which breaks the build or calls the wrong code. Every reference should unambiguously resolve to the external library.

InstrumentExperimentalLines in Brivirel.ViewModels.DiffractogramProcessing bridges two type systems. It has its own InstrumentSnapshot and forwards Build to the library class of the same name. Its Convert method returns the library's InstrumentSnapshot. Both are written as Pelrenia.SearchMatch.something. C# looks up that leading Pelrenia identifier through the enclosing namespaces before the global one. So a namespace or type called Pelrenia under Brivirel or Brivirel.ViewModels would capture it, probably with a confusing "type not found" error. Here the risk is worse because the local and library types share names. Adding global:: pins every qualified reference to the root. I'm also doing this to the file-level using directives. They already resolve from the global namespace, so global:: is redundant there, but it keeps the style consistent.

Adding aliases is the other option. It would mean new names and wouldn't fix the inline fully qualified references. The same qualification has to be applied across the sibling view models: ProcessingPipelineCoordinator's IProfileFitService field and constructor parameter, and ChosenExplanationLine's DiffractionMethods call. Convert's positional constructor call still depends on parameter order and isn't affected. A clean build of the project is the real check. An existing test of Build's output should pass unchanged.